The tutorial popup opens without its content: it never reads the tutorial definition it is shown with, never loads the first dialog, and its Next button does nothing. It should set itself up from its attributes like the other popups. It also needs to build after the popup and tutorial type enums stop being nested in `Definitions`.

Right now TutorialPopup overrides GetPopupType, Show and the hide and show-finish hooks, but it has no SetupUI of its own. So `def` is never assigned from the attribute Hashtable the PopupManager passes in. Nothing subscribes NextPressed to nextButton, and LoadDialog is never run when the popup opens. I'll add a SetupUI override. It calls the base first, so the shared title and message handling still runs. Then it casts the definition out of the hash, adds the click handler through UIEventListener, and loads the dialog. For the key I'll reuse UpgradePopup.ATTKEY_POPUP_DEFINITION rather than add another constant that means the same thing.

The other part is mechanical. PopupType and TutorialType are becoming top-level enums, so `Definitions.TutorialType` and `Definitions.PopupType.Hints` turn into plain names here, as in RewardPopup, ResultPopup and TransferPopup. One thing I still need to check is whether a popup instance can get SetupUI more than once. Because the handler uses `+=`, a reused popup would stack handlers and skip dialogs. A test should show the popup with a definition and confirm the first dialog appears. It should also confirm one Next press moves forward exactly one entry.